AnimSprite leaks materials and can fail in a messy way during setup. Tinting the sprite parts creates a material instance for each part, and those instances are never cleaned up. When the XML definition or the texture is missing, setup logs the problem but leaves the component in a half-initialised state. Both cases should be cleaned up properly and fail early, so the scene does not leak or later misbehave.

Right now OnDestroy only destroys m_newMaterial. The tint method writes through Renderer.material for each entry in m_oSprite. As the comment there says, that gives each part its own material instance, and nothing ever frees those. The setup path also has gaps. When m_xmlDefinition is null it logs "Xml missing" and keeps going, probably into parsing a null asset. When the texture fails to load it returns, but it leaves the freshly created oMaterial alive and m_nSpriteCount at whatever value it already held. Code that trusts the count could then walk into parts that were never built.

I'll add a private list of part materials. The tint method will record each instance it gets back, skipping ones already in the list, since Renderer.material returns the same instance on later calls. OnDestroy will then destroy everything in the list. I could switch to sharedMaterial, but that would change the behaviour so tinting one object recolours the others, which the comment says we don't want. For the failure paths, I'll return early when the XML is missing. When the texture is missing, I'll set m_nSpriteCount to 0 and destroy oMaterial before returning. A test should check three things: destroying a tinted sprite leaves no orphaned materials, tinting twice doesn't record the same material twice, and a missing texture leaves the sprite count at zero.